The UI controller scripts, the reward boss page among them, are full of casts that restate the type an expression already has. They make simple lines hard to read and hide intent. The code should read cleanly while behaving exactly as it does now.

In the reward boss page controller, the coin flyer's label is set by casting the result of GetComponent<UITextField>() to UITextField. The generic call already returns that type, so the cast adds nothing. The counter line casts gameManager.RewardBossCoinsPrize to float before multiplying it by coinsCounter1_1. That cast only matters if coinsCounter1_1 is not floating point. It is probably a float fraction that drives the count-up, so the prize is promoted anyway, and dropping the cast leaves the (int) truncation unchanged. I still need to confirm the field's type, because an integer field would turn this into integer multiplication.

The same pattern appears in the bonus page and in the popups and HUD. There, FindGameObjectWithTag already returns a GameObject, and LevelRoot.Instance is cast to Component. I'll clean those up in the same pass and keep the as-casts on the non-generic GetComponent(typeof(...)). No new tests are needed. The check is that the counter text and the "+N" flyer text read the same as before.